In the candy boxing scene, boxing a candy out of numbered order takes the wrong candy off the not-yet-boxed list. The box then offers drags on the wrong candies. Whichever candy the player puts in should be the one marked as boxed, in any order.

Right now removeCandies builds the name to remove as "candy" plus the candies count. Its own comment admits this assumes candies are boxed in numbered order. When the player drops candies in another order, arryList1 loses a name that was never boxed and keeps the one that was. showBox then offers drags on the wrong set. The candy actually boxed is already known in inside(), but only in a local variable, so removeCandies cannot see it.

I'll keep that GameObject in a private field, candyName, set it in inside(), and have removeCandies remove candyName.name. This relies on every removeCandies call coming after inside() for the same candy. If removeCandies can run before any inside() call, the field is null, so the call path needs a look. Whether the candies counter is still needed elsewhere also needs a look. A test should box candies out of order and check that exactly those names leave arryList1.